The scripted playthrough of the game scene leaves the crossbow squad and the grid units unexercised. Today the run only reports phases, music, the giant's segment and the attack on the house. It never shows where crossbow bolts land, how the giant's health changes, or whether the game ends. It also never presses the R key to bring up a navigator near the giant, and never checks that a peasant walks the grid node by node. I want the run's log to cover these things too, so that a regression in the crossbows, the key-R activator or grid navigation shows up when the script is read back.

Right now the setup registers watches for the active phases, the in-game music clip and the giant's current curve segment. It then runs, attacks the house, runs four seconds and logs the giant. The scene now has a crossbow squad whose bolts spawn a "BoltImpact" effect on landing. It also has a grid of nodes with a barracks that sends peasants onto it, and a navigator activator bound to key R. None of this appears in the output, so nothing would catch the bolts missing, the giant not taking damage, or peasants stalling on a node.

For the bolts I want a watch and not a one-off log, because bolts land at unpredictable times during the run. Impacts have no registry I can query, so I count Transforms named "BoltImpact(Clone)". When the count grows, I report the newest impact's position and its distance to the giant's current position. That distance is what shows whether FiringCalc's gravity aims correctly. Between impacts the watch keeps returning the last message, so it only changes when a new bolt lands. It reads Scenes.spawner.instance directly, so it assumes the giant exists by the time the first bolt lands, which seems fair since bolts are aimed at it. Health is read from GiantHealth.instance with a "-" guard. GameState.GameOver goes in as a plain watch.

For the units I add a separate step after the attack, before the four-second run. It holds R for a tenth of a second and logs the activator's navigator, or "none", next to the giant's position, then logs how many navigators exist. Then it picks a navigator other than the activated one and follows it for up to four hops. For each hop it records the target nodeIndex and waits until that changes or five seconds pass. The unit may be destroyed, perhaps eaten, so both the wait and the log tolerate it becoming null.

Whoever checks the output should confirm a few things: impacts land near the giant, health drops, and key R yields a navigator within the activator's range. They should also confirm that the followed peasant reports successive neighbouring node indices and does not repeat one.